The Studio package identifier "genesis-studio" is written out as a literal in many places across the setup and installer code: the setup window, the customer setup window and the package store all spell it out each time. Other contract values, such as the manifest file name and the building package schema version and kind, are repeated as literals in the same way. If any of these ever changes, or one copy gets mistyped, Studio detection, shortcut creation and install ordering could drift apart without anyone noticing. Each of these values should be defined once and every consumer should refer to it.

Today SetupWindow spells out the string "genesis-studio" in five places. Opening Studio looks it up with store.Find. Adding a package rejects a non-Studio archive by checking the Id that PackageStore.Inspect returns. The install path decides whether to call CreateStudioShortcut and prints the Studio entry point. The remove path decides whether to call RemoveStudioShortcut. CustomerSetupWindow and PackageStore repeat the same literal, and PackageStore also spells out "genesis-package.json" and the API version 1 inline. Nothing ties these copies together. A typo in any one of them would quietly break a single path, for example leaving a Studio shortcut behind on removal.

PackageStore already uses PackageContract for Read, Resolve, Validate and Json, so PackageContract is the natural home for the contract constants. I'm adding PackageContract.StudioId alongside the manifest name and API version there, rather than putting a private constant in each window. A per-window constant would still leave copies that can diverge, and the identifier really belongs to the package contract, not to the UI. For the same reason the building exporter's schema version, package kind and resource root should come from BuildingPackageValidator, which is the code that checks them.

In this file every comparison and Find call switches to PackageContract.StudioId. None of the behaviour changes: the checks, the messages and the point where the non-Studio archive is rejected (before Select, so the current selection is left alone) stay as they are. The only thing that matters is that the constant's value is exactly "genesis-studio". Packages that are already installed are registered under that id, so any other value would stop them from being found. Comments that mention the id in prose can stay, as long as they match the constant. Once the change is in, I'll search the project for any "genesis-studio" literals that are left.

A test should pin PackageContract.StudioId to "genesis-studio" and PackageContract.ManifestName to "genesis-package.json". It should also check that an archive whose manifest declares the Studio id is treated as Studio by the install flow: Inspect returns that id, and a tool install fails with the "Install Genesis Studio…" error when Studio is missing. Then if either value is ever changed on purpose, the test will flag the compatibility break.